The audio mixing helper that adds two 16-bit samples clamps overflow asymmetrically. Positive overflow is limited by the shared maximum sample constant, but negative overflow uses a hard-coded literal. If that constant is ever changed, the two sides will drift apart and quietly distort mixed audio. The negative side should follow the same limit as the positive side. While in this code, tidy the nearby misspelled and misleading local names and the redundant casts and temporaries so the code reads clearly.

AddSample adds two short samples into an int and checks the magnitude against maxAbsSampleValue. When the sum is too large and positive, it returns maxAbsSampleValue. When it is too large and negative, it returns a literal -30000 instead of the negated constant. If maxAbsSampleValue equals 30000 today, the output probably does not change, but I still need to check its declaration. Either way, the clamp is only symmetric by coincidence. I'll return -maxAbsSampleValue so one constant controls both directions. The local is called abs, but it holds the signed sum, not an absolute value, and that name makes the Math.Abs(abs) check confusing. I'll rename it to sum. I'm keeping the existing structure of an int sum with a magnitude check rather than rewriting it with Math.Clamp, so the change stays small.

Everything else here is naming and readability. In the tone-position loop, warningMessageDalay and tone1400Dalay are misspelled. I'll rename them to warningMessageDelay and tone1400Delay, keeping the 48000 and 240000 byte offsets and the loop logic exactly as they are. In the call setup, the ternary already yields CallDb.CallType, so the outer cast is redundant and can go. The durationTimeSpan temporary only feeds callInfo.Duration, so I'll assign TimeSpan.FromSeconds(durationInSeconds) directly. Integer division by 16000 still gives whole seconds.

All of these are local names or expressions inside methods, so no callers should need to change. A test for AddSample should cover a sum that overflows in the negative direction and expect exactly -maxAbsSampleValue. It should also expect maxAbsSampleValue for positive overflow, and the plain sum for values within range, including sums exactly at ±maxAbsSampleValue, which the strict greater-than check leaves unclamped.